Opening the evolution screen for a gear that has no evolution entries fails today, because the material check reads the first evolution entry before anything confirms one exists. Such gear should open normally with the start button disabled.

Right now the material-requirement loop iterates over `SimBaseDataUtil.GetBaseData(gearData).evolution[0].recipe` with no guard. For gear whose `evolution` array is empty, that index is out of range, and the button setup never gets past it. A later block does check `evolution.Length > 0` before calling `SetupShortRecipe`. Its comment even admits the check comes too late, since `evolution[0]` is already read above.

I'll test for an empty `evolution` before the loop. In that case I set `evolutionButton_.startButton.isEnable` to false and return early. Only guarding the loop would leave `isMaterial` true and enable a button for an evolution that doesn't exist, so the explicit disable matters. The later length check stays, and I'll reword its comment to say the empty case already returns earlier. A test should use gear with a zero-length `evolution` and assert that nothing throws and the start button is disabled. It should also confirm that gear with at least one entry still runs the material check.